The line flags on a board cell say the opposite of what they mean. The fields named as if "true" means a right or top line has been drawn actually hold true while the line is still free, and drawing a line sets them to false. Only a doc comment on the field explains this. Every check like "!d.mHasTopLine adds one to the count" reads backwards, which makes the AI scoring, square detection, move generation and tests hard to follow and easy to get wrong. The flags should be renamed so that their names match what they store, with no change in behaviour.

Today Board.Data carries two booleans, mHasRightLine and mHasTopLine, both starting at true. The summary comment says true means the line is still free and drawing it sets the flag to false. The code follows that meaning. The drawing routine in Board clears the flag when it renders a LineRenderer. The path check returns the flag as "can this line still be drawn". Square detection treats a false flag as a drawn side. In AIBoard, move generation adds a Move only when the flag is true, and SetRightOrTopPath counts a side as already drawn when the flag is false. The behaviour is consistent. Only the names disagree with it.

That mismatch is the whole problem. When I read `if (!temp.mHasTopLine) count++` next to the comment saying a square with two sides already drawn gives count 3, my brain reads "if it has no top line, count it", which is the opposite of what happens. ClearRightOrTopPath sets the flag back to true to undo a hypothetical move, and that reads like "now it has a line". Anyone editing the AI search or the tests has to invert each condition in their head.

I could flip the stored meaning to match the names: true for drawn, false at start. Then every condition in Board, AIBoard, ComputerPlayerMoveLow and the tests would need inverting. That touches logic in many places and risks missing one, which would quietly break scoring. A rename keeps every comparison and assignment exactly as it is and only changes the identifiers. So I'm renaming to mRightLineFree and mTopLineFree. Each existing test reads correctly with the new names. `Assert.False(At(0, 1).mRightLineFree)` after setting a path means the line was taken, and `Assert.True` after clearing means it is free again. The default of true for a fresh cell also makes sense under the new names.

It's a public field rename, so every reference has to move together or the build breaks. That includes Board itself (the field declarations, the path check, the line-adding branches and the square-formation checks), AIBoard's move enumeration, ClearRightOrTopPath and SetRightOrTopPath, and ComputerPlayerMoveLow's own ClearRightOrTopPath. The BoardTests and PlayTests helpers that pre-draw lines by setting the flags to false also change. The medium and high computer players, and any Unity scene scripts or inspector-serialized data, probably reference these fields as well. Since the fields are public on a non-MonoBehaviour nested class, serialization is probably not affected, but I'll grep the whole project for the old names. The compiler should catch anything left over.

There are no edge cases to worry about in behaviour, because no condition, bound or assignment value changes. The boundary checks stay as written, such as d.mX + 1 < mColumns in move generation and the null checks on GetBottom/GetTop/GetRight results. I'm not touching the pre-existing oddities either, like the missing null check on mListener noted in a comment. This is a pure rename, and mixing fixes in would blur it. The summary comment on the fields already describes the free-line meaning, so it now agrees with the names.

For tests, the existing BoardTests and PlayTests already pin the behaviour. They check SetRightOrTopPath scores for squares with one, two or three sides drawn. They check that setting a path marks the flag not free and that clearing it restores it, that a computer player completes an open square, and that the high-level search picks the expected line. These should all pass unchanged apart from the identifier names, and that is the evidence that the rename kept behaviour intact.